The spec-loading code stores LoadSpec's success result in a variable named fileMissing. The name says the opposite of what the value means, and the doc comment has to apologise for it. Readers misread the success and failure checks. The name should match the value so the logic reads correctly.

LoadSpec sets its local fileMissing to true only after the web spec is downloaded and parsed. It sets it to false in both catch blocks and returns it, so true means success. LoadHtml copies that into its own fileMissing. If the value is true, it loads from the web. If the value is false, or if an exception sets it to false, it exits. The logic is right, but every check reads backwards, which is why the summary carries the "despite the variable name" note.

I could invert the value to match the name, but that means flipping the return meaning of LoadSpec and every caller's condition, which risks behaviour changes. Renaming to specLoaded in both methods keeps the semantics identical. I also drop the apologetic wording from the doc comment. Other callers of LoadSpec probably still need a look for the same confusion. A test should pin down that LoadSpec returns true on a successful parse and false on a WebException or any other exception.